The list settings panels name the drawing unit type inconsistently. The hose connector list uses Inches and Millimeters, the port and hose assembly lists use Inch and MM, the actuation list pairs Inches with Metric, and the drawing template panel checks English and Metric. These are all meant to mean the same two choices, imperial or metric. With so many names, it is hard to tell whether two of them are truly equal, and a mismatch could quietly show inch sizes on a metric drawing. I want every panel, including the hose connector list, to use one shared pair of unit names.

Three places in the hose connector list code turn the oMetric flag into an EnumUnitType. These are PopulateHoseConnectorListSettingsValues, the cell-edit handler for HoseConnectorDataGridColumnView, and the column-width routine. All three use Inches for imperial and Millimeters for metric. The populate routine then compares oUnitType with Inches to choose between TextSizeInch and TextSizeMM for the HoseConnectorTextSize spinner. The width routine pairs the unit with a default cap of 2.5 or 63.5. Within this file the values agree with each other. The trouble is the whole enum. Other panels use Inch, MM, Metric and English for the same idea. If any of those aliases has a different underlying value, a unit set in one place and tested in another would take the wrong branch. That probably needs a look wherever the unit reaches shared helpers such as the Columns or Formats code.

The code only ever makes a two-way choice, driven by a Boolean or by DrawingUnit, so I am settling on two names, kImperial and kMetric. Every panel will use them: ListsCtl's net, port, hose assembly, actuation and hose connector sections, and the DrawingTemplateCtl checks that currently use English and Metric. I am not passing oMetric around in place of the enum. The unit value is probably handed on to other routines, and swapping one type for another would change far more than renaming does. Once no code refers to the old aliases, they can probably be dropped from the enum. Whether anything else still refers to them, for example serialized config values for DrawingUnit, needs checking first.

Branch behaviour in this file must not change. When oMetric is False, the unit must be imperial, the spinner must show TextSizeInch, and the default width must be 2.5. When oMetric is True, the unit must be metric, the spinner must show TextSizeMM, and the width must be 63.5. The cell-edit handler must derive its unit the same way as the populate routine, or an edit could be written to the wrong size field.

A test should set oMetric each way and populate the hose connector list. It should then check that the spinner value equals the stored inch or millimetre size and that the width cap is 2.5 or 63.5. A matching check on DrawingTemplateCtl should confirm that a metric DrawingUnit gives the A-series labels and reads TitleMMSize, and that an imperial unit reads TitleInchSize.